The asset panel's numeric transformation input is covered by two separate tests. One only types an X translation and the other only types a Z rotation. Nothing checks the common case where a user types both into the panel for the same selected asset. A regression where entering a rotation drops or resets a translation typed just before would go unnoticed. I want one test that enters both a move and a turn, applies the changes once, and confirms the rendered instance keeps both. The panel should also still show the typed rotation after reselecting.

Today `MovesTheSelectedAssetByTheNumbersTypedIntoThePanel` opens the chair scene, selects the single `AssetSceneItem`, waits for `IsNumericTransformationInputEnabled`, and sets `XTranslateValue` to 2. It then applies the pending changes and checks that `m30` of the world instance transformation is 2. `TurnsTheSelectedAssetByTheDegreesTypedIntoThePanel` repeats the same setup, sets `ZRotationValue` to 90, and applies. It reselects the asset, reads the angle from `Math.Atan2(m01, m00)`, and checks that the panel still reports 90 for `ZRotationValue`. Each test proves its own field in isolation, but neither shows that the two inputs compose on one asset.

The gap that matters is interaction. Setting the rotation after the translation could rebuild the transformation from scratch, or from a stale snapshot, and lose `m30`. Both existing tests would still pass. I fold them into one test rather than add a third, because the setup is identical and the rotation test's tail (reselect, snapshot, assert the panel value) already does what the combined check needs. I rename it `MovesAndTurnsTheSelectedAssetByTheNumbersAndDegreesTypedIntoThePanel` so the name says what it covers.

In the merged test I set `XTranslateValue = 2` and then `ZRotationValue = 90` back to back, with no wait or apply between them. Both edits then land in a single pending batch. That is the stricter case, since the second edit has to build on an unapplied first edit. I keep one `WaitUntilAsync` on `HasPendingChanges` and one `ApplyChangesAsync` that must return no errors.

On the single world instance, I assert `m30` is 2 within three decimals and the `Atan2` angle is 90 degrees. A pure rotation about Z leaves the translation row alone, so both checks read one transformation, which I rename from `turned` to `placed`. I keep the final assertion that the panel shows `ZRotationValue` 90 after reselecting. I don't add a matching check for `XTranslateValue`, because it is probably worth a separate look at how the panel re-reads translation before pinning it.